The free experience figure on the battle results screen doesn't match what the player actually gets on claiming. It is computed from soft currency with a bonus applied. It should show exactly the free experience the claim grants, so the number on screen is the number credited.

Right now ResultsViewer draws FreeExp as baseSoft × softToExpMult × ExpToFExpMult × (1 + GetBonusMult), rounded up with Mathf.CeilToInt. From what I understand of RewardManager.ClaimReward, the grant is probably the experience share of the results with no bonus, and it doesn't derive from soft currency at all. So the displayed figure drifts from the credited one whenever the bonus is non-zero, or whenever the experience rewards aren't a fixed multiple of soft. The cause is a separate formula on the display side.

The fix is to compute the display from the same source the claim uses. I'll sum summExpReward over LastRewardResults (cast to int), multiply by ExpToFExpMult, drop the bonus, and keep CeilToInt. I still need to confirm ClaimReward rounds the same way and uses the same integer truncation per entry. Otherwise the two still differ by one. A test should read the FreeExp text on the results window, claim the normal reward, and assert that the FreeExp currency rose by exactly that amount.